Rich text image tags get the wrong size on devices set to a locale that writes decimals with a comma. For example, a width such as "1.5" fails to parse or comes out wrong. Width and height in rich text markup should parse the same way whatever the player's regional settings are.

In ZUIRichTextNew, the "image" branch reads the "w" and "h" attributes with the plain float.TryParse overload. That overload uses the current thread culture. Under a culture such as German or French, "." is not the decimal separator, so "1.5" either fails, leaving w or h at 0, or is misread. Either way the image item gets a bad size. The markup is authored data that always uses a period, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float and ignore the device locale. I don't want to set the thread culture globally, because that could affect display formatting elsewhere.

The same pattern shows up across other rich text and config parsers, for fps, frameRate, positions and cooldowns, so I'm fixing those together. Any other culture-sensitive float parses still need a look. A test should run under a comma-decimal culture and check that w="1.5" gives 1.5. Missing or invalid values should still come out as 0.